Log reporting at startup is broken. The report sends this library's version, not the running program's version. It also fails when no page has set up the session's HTTP wrapper yet. Reports should carry the program's version and reach the configured server even before any page has loaded.

This log-reporting operator reads the log file and builds a collection with version, uuid and content. It takes the version from Assembly.GetExecutingAssembly(), which is this library's assembly, so reports name the wrong version. It then posts through the HttpWrapper property. That property is probably set only once a page establishes the session, so reporting early in startup hits a null and the report never goes out.

For the version, I'll prefer Assembly.GetEntryAssembly() and fall back to the executing assembly when the entry assembly is null, as it can be under a test host. For the wrapper, I'll keep the session's HttpWrapper when it exists. Otherwise I'll build one with NetInterface.HttpWrapper.GetInstance(UriHelper.CurrentHostUri), which targets the configured server. I don't want to force session setup here, because that would add coupling. Tests should pin down that a report succeeds with no session wrapper set and that the version falls back cleanly when there is no entry assembly.